The members of the origin enums for a calculation element's parent nature and its break group no longer use consistent names. They should be renamed so every screen colours these grid cells from the same agreed names, and the grid helper should use the renamed values.

The grid helper colours the parent-nature cell from elementCalculDonnee.NatureParentOrigine. TableNature gets the default-value fore colour and PlanPaie gets the modified fore colour. For the break-group column, only OrigineGroupe.PlanPaie gets the modified colour. The enums are being renamed, so this file has to switch to OrigineNatureParent.Defaut and OrigineNatureParent.Paie and to OrigineGroupe.Paie. Otherwise the build fails. I keep the same colours for these two cases: Defaut now takes the default-value colour and Paie takes the modified colour. I am not changing any of the colouring logic here.

The DSN page also switches on NatureParentOrigine. There, Paie gives the default colour, Utilisateur gives the modified colour, and Defaut gives nothing. That does not match this helper, so I need to check that the two mappings are really meant to differ. I also need to find every other user of these enums and any persisted or serialized values that depend on member names or ordinals. A test should pin down the fore colour for each origin value in both grids.